Tutorial dialogue code and the reminder code name the same NPCs through different enums. Tutorials use role names such as Shopkeeper and Librarian, reminders use first names such as Mikkel and Mike, and the unlock messages name their icons through a separate menu enum. The names no longer agree with the enums the NPC manager and ObviTix actually expose, so these calls do not build cleanly. They are also hard to check against the translated speaker names beside them. Every NPC portrait lookup and ObviTix icon lookup should go through one consistent naming, and each tutorial should still show the same speaker and icon.

Right now each speaker branch in cTutorial fetches a portrait with cNPCManager.Instance.mCharacterObj indexed by a cast of cNPCManager.eCharacter. It uses values like Shopkeeper, Beastkeeper, Librarian, Adventurer, Crafter, Sorcerer, WeHeartDragons and Amazon. The very next line translates a key like "shopkeeperMikkel" or "librarianStacey" for the speaker's name. The unlock branch picks an icon from cObvitix.Instance.mIconSprite using cObvitix.eMenu values (Bestiary, Crafting, Menagerie, Spells). cReminder does the same portrait lookup but through a third naming, cNPCManager.eCharacters, with Mikkel, Mike, Parker and Gabrielle. Gabrielle doesn't even match the "sorcererGabrianna" key next to it.

The real problem is that there are several names for one index space. I want a single enum, eCharacterName, whose members match the translation keys exactly: shopkeeperMikkel, beastkeeperOli, librarianStacey, adventurerMike, crafterParker, sorcererGabrianna, weHeartDragons and amazonSafia. Then the portrait and the name line up by eye on each call site. The new quest manager already stores the adventure's end speakers as an array of eCharacterName, so that is the naming to converge on. Keeping the role-based enum, or adding aliases, would leave the same drift in place.

For icons I switch the unlock branch to cObvitix.eIconType with bestiary, crafting, menagerie and spells. That keeps the icon lookup named after what it indexes, which is mIconSprite, and not after menus. One detail matters: obviTixIndex starts at 1 so ShopUnlock, which has no case, still gets icon 1. That default stays as it is. I need to confirm that eIconType places the four unlock icons at the same sprite slots the old eMenu values did, and that nothing else sits at index 1 that would change ShopUnlock's icon. Likewise, the order of eCharacterName has to match the order of objects in mCharacterObj. Otherwise a tutorial would quietly show the wrong face while the name text stays right. I'll check how cNPCManager fills that array before trusting the casts.

The edit in this file is mechanical: one lookup per speaker branch plus the four icon cases. The dialogue text, the translated names, the StarterPackReminder formatting and the AddDialogue calls stay untouched. cReminder gets the same treatment for its Mikkel, Mike, Parker and Gabrianna lookups. The menagerie reminder and anything else still using eCharacters or eCharacter need a search across the project. The same goes for remaining uses of cObvitix.eMenu, in case it still serves menu navigation elsewhere, where it may rightly stay.

Edge cases are mostly about indices. If a character such as amazonSafia or weHeartDragons has no entry at the expected position, the cast gives an out-of-range index or the wrong object rather than a compile error. The enum length and the array length should agree. The ShopUnlock fallback index should also remain a valid sprite.

A test should pin down, for one tutorial type per speaker branch, that the queued cDialogueData carries the character object at the eCharacterName index matching its translated name. For example, Delivery01 should get amazonSafia and Spell01 should get sorcererGabrianna. For each of the four unlock types plus ShopUnlock, the icon should be the intended sprite. The reminders should also resolve their speakers to the same objects as the tutorials do for the same character.